In the POS sales adapter, the value that `getLastSeries` returns through an out parameter is stored in a local named `segmentCode`, yet it is assigned to `trans.coa.accountCode`. The name misleads readers about what the value is. The code should name it for what it holds: the account code for the transaction.

At present the code declares a local `segmentCode`, receives it as an out argument from `reference.getLastSeries(...)`, passes it alongside `accountName`, and then assigns it to `trans.coa.accountCode`. Its only use is as the account code, so the name "segment" is wrong and may send a maintainer looking for segment logic that does not exist. Behaviour is fine. Only the naming is confusing.

I'll rename the local to `accountCode` in its declaration, in the out argument, and in the assignment to `trans.coa.accountCode`. That matches how it is used and mirrors `accountName`. `getLastSeries`'s signature stays unchanged, since out arguments bind by position. Its parameter name there probably still needs a look in the other file, but that is out of scope. The name must not clash with any other `accountCode` local in this method. No test is needed beyond confirming that the build passes and the account code still flows into `trans.coa`.